The IL-emitting serializer for compiled state has local variables with names that say nothing. In CreateSerialize these are the delegate that pushes a field's value onto the evaluation stack and the FieldInfo for a wrapper's inner Object. Nearby code has the same problem: one type-mapping helper uses an unclear local for the type being wrapped, and one exploration routine misspells "continuous" in a dictionary name. This makes emitted-IL code, which is already hard to follow, harder to review. The goal is purely descriptive naming, with generated code and behaviour left exactly as they are.

CreateSerialize decides how to load a field onto the stack before it writes that field. If the field type is a StateObjectWrapper<T>, it loads the field's address, reads the wrapper's Object field, and treats T as the effective type. Otherwise it reads the field directly. That choice is stored in a delegate named nga, and the wrapper's field is held in ffi. Neither name tells a reader what the value is. The delegate is invoked in three places: the optimized array path through BinarySerializable.Serialize, the path using a type-specific method found via mi, and the boxing fallback. Each of those readers has to work out what nga pushes. I will rename the delegate to loadValue, because it pushes the value to be serialized. I will rename ffi to objectField, because it is the wrapper's Object field.

The same kind of cleanup applies in two related places. In the runtime type mapping for arrays and datatypes, ruVt holds the type that gets wrapped in StateObjectWrapper<>, so I will call it wrappedType. In the exploration code, continousVariableIndices becomes continuousVariableIndices at its declaration and at every use.

All of these are local renames, so the emitted IL must not change. The opcodes and their order stay identical, as do the comment explaining that only the unwrapped Object reaches the stream, and the boxing of value types before the object-typed Serialize call. Tests need nothing new. The existing state serialization round-trip tests, covering both wrapped array or datatype fields and plain fields, should keep passing unchanged. The compiler will catch any use site I miss.